Call sites that assign sprites in the gift panel (and in the task item) still put `as Sprite` after every `FindSprite` call. The same pattern shows up elsewhere, such as a `(string)` cast on a task field that is already a string. These casts clutter the UI code and make it look as if the lookup returns an untyped object. Sprite assignment should read cleanly with no redundant casts, and behaviour must stay exactly the same.

In the switch on `m_GiftId`, each case sets `m_ImgWing.sprite`, `m_ImgBg.sprite` (for case 1, through `GetComponent<Image>()`) and, in cases 0 and 2, `m_ImgType.sprite` from `FindSprite(name) as Sprite`. I am taking it that `FindSprite` on the panel base now returns `Sprite` directly, so the `as` conversion adds nothing. That needs checking on the base class before I touch callers. If it still returned `Object`, dropping the cast would not compile. I prefer relying on the typed return over adding a generic helper or keeping defensive casts, because a typed return puts the guarantee in one place. One difference is worth noting: with `as`, a non-Sprite asset became null. With a typed method, any such mismatch has to be handled inside `FindSprite`, so I should confirm how it behaves when the name is missing.

The sprite names and the branching stay the same. That includes case 1 hiding `m_ImgType` and leaving its sprite untouched. The task item gets the same treatment for `panel.FindSprite(tdTask.iconName)`, and I can drop the `(string)` cast on `m_TdTask.type` before `GetStringEnum<FinalTaskType>()`, which implies `type` is already a string. Other callers of `FindSprite` probably exist and should be cleaned up too. A test should check that each gift id ends up with the same sprites, and the same `m_ImgType` visibility, as before.